On the artist details view, the album context menu offers actions such as browsing folders, removing, and assigning or clearing volumes, but "Add to synchronization" does nothing here. Users who want to send albums to a device from an artist's page have to go somewhere else to start a file sync. The artist view's album menu should open the file sync window for the selected albums, as it presumably already does in other views.

ArtistDetailsVm builds a dictionary that maps CustomContextMenuItemAction values to RelayCommand instances. It covers BrowseFolderInMusicExplorer, BrowseFolderInWindowsExplorer, Remove, AssignToVolume and ClearAssignedVolumes, among others, but has no entry for AddToSynchronization. So when the shared menu raises that action, this view model has no command to run. The fix is a command that resolves the albums the menu was invoked for and opens the device sync window with them.

The class already has AlbumsFromParameter and TracksFromParameter, which turn the menu parameter into the target items. These probably handle the difference between a single clicked album and a multi-selection. Because the sync window is album-based, I will use AlbumsFromParameter. I will add FileSyncCommand next to ResetAlbumVolumeCommand, construct it in the constructor as a RelayCommand that calls Features.DeviceSync.DeviceSyncWindow.ShowFileSync with that result, and register it under AddToSynchronization in the action map. Going through the existing map means the menu wiring stays the same as for the other actions and needs no special case. ShowFileSync is assumed to exist with this signature, and I should confirm that. I should also check how it handles an empty album list, which could come from a null parameter.

Nothing else in this file has to change. A test should check three things: that the action map resolves AddToSynchronization to a non-null command, that invoking it with a single album parameter passes exactly that album to the sync window, and that invoking it with a selection passes all the selected albums.